The parser helpers cannot read a plain date string such as "2024-01-31". They only understand date-plus-or-minus-days expressions, so ordinary typed or stored dates fail. They also have no way to read a colour, whether it is given as "r,g,b", as #rrggbb or by name, or to write one back for HTML. The new grid settings code needs both, for typed dates and for row colours kept in settings. A missing or bad colour should come out as "no colour" and must not throw.

Today ToDateTime handles a date with an offset, splitting on the sign and adding or subtracting days from the base date. A bare ISO date like 2024-01-31 contains hyphens, so it probably gets misread as an arithmetic expression. I'm adding ToDateTime2 rather than changing ToDateTime, because existing callers depend on its current behaviour. It first tries DateTime.TryParse with DateCulture and only falls back to ToDateTime when that fails. A test should check that 2024-01-31 comes back as that exact date and that an offset expression still resolves the same way as before.

For colours, ToColor takes an object, since values come straight from view state or data rows. Null or blank input gives Color.Empty. If there is a comma, I split into r,g,b and use Color.FromArgb with ToInt32. Anything else goes to ColorTranslator.FromHtml, which covers both #rrggbb and named colours. Short lists, out-of-range components and unknown names all throw, so I catch everything and return Color.Empty. A matching ToString(Color) overload returns "" for Empty and ColorTranslator.ToHtml otherwise, which keeps the round trip symmetric. Tests should cover "255,0,0", "#00ff00", a colour name, blank, malformed input, and Empty converting to "".